On ThemedButton3, the icon resource key is set through a property called Caption, and the icon dimensions through ContentSize. Callers keep mistaking these for display text and content layout, as the comments explaining them show. The wanted outcome is clear property names that describe what each one actually does.

Right now this view's CreateButton builds a ThemedButton3 and assigns the icon key, such as "SerialDecoding.FontSizeUp", to Caption. It sets a 20 by 19 size through ContentSize. A comment in the constructor says the string is passed as Caption, not as an image name. The names are the source of the confusion, not the behaviour. ThemedButton3 is probably gaining IconName and ImageSize, or having these properties renamed to them. So here I switch to those names and rewrite the comment to say the string is the icon name. ImagePosition, BorderWidth and RoundedCornerRadius stay as they are.

The rename has to go through every ThemedButton3 user in the project, or the build breaks. That includes subclasses such as AutoCompleteButton, which set the properties on themselves, and RightButton on the lozenge containers. Some sites also touch HasBorder, ShadowThemeProperty and AccentTheme. Those look like they move to IconHighlighted, BackgroundTheme and HighlightedBackgroundTheme, so I need to check what the new button API expects for them. A test should confirm that the font-size up and down buttons still load their icons at the 20 by 19 size.